In `Closet.GetClosetContent`, the string that holds the display text for each closet option (mode, pattern, rate display, circle note) is named `t`. That tells a reader nothing. The variable should have a descriptive name so the method is easier to read and maintain. What the method returns and which arrows it enables for each option must not change.

`GetClosetContent` switches on `CLOSET_OPTION`. Each case fills a local string with a label: an indexed Korean label for `gameMode` or `pattern`, or an on/off label for `isShowRate` and `isCircleNote`. The same case sets the `isLeft` and `isRight` out parameters, and the method returns the string at the end. The local is called `t`, and nothing about it says it is the content text shown for the option, which is exactly what the method's summary describes. I'll rename it to `content`, matching the method name.

This is a purely local rename. The variable is declared and used only inside this method, so no callers or other files need to change. Every assignment and the final return must be updated together, while the default case, which sets only the arrow flags and leaves the string empty, never touches it. No other logic changes: the array lookups, the boundary checks on `gameMode` and `pattern` against 0 and 2, and the boolean flips all stay as they are. A test only needs to confirm that each option still yields the same text and the same left and right flags as before. There is no new behaviour to pin down.